When a user searches messages with a term containing characters like &, #, + or =, the query string built for paging and filter links breaks. The search text gets cut off or mangled, or it changes other parameters. The search text should survive intact in those links so that results stay consistent across pages.

The view model builds a query string by interpolating its filter properties directly: Take, Skip, CurrentPage, OrderBy, RecipientEmail, SearchString, the dates, and so on. SearchString is free text typed by the user. If it contains an ampersand, the rest of the term is read as a new parameter. A '#' truncates everything after it, a '+' becomes a space on the way back, and an '=' can confuse parsing. I want the term percent-encoded at the point where it is placed into the string, so I'll wrap SearchString in System.Web.HttpUtility.UrlEncode. That keeps the change local and leaves the other parameters alone. UrlEncode returns null for a null input, and interpolation renders that as an empty string, so an empty search behaves as it does today.

MessageUserEmail and RecipientEmail could arguably use the same treatment, since '+' is legal in emails. That is worth a look, but I'm scoping this to the search text. I should also check that whatever reads the query back decodes it once rather than twice. A test should build the string with a search like "a&b #c+d" and confirm that the parsed SearchString round-trips exactly.